The text editor element can't actually edit a file yet. Setting the open flag does not load the named file. No rows are stored or drawn. A click in the text area always reports line 0, and typed characters go nowhere. I want the editor to load the file when the open flag is set, clear the flag, and keep each line. It should draw the loaded rows, put the caret on the clicked row and column, and insert typed characters at the caret. The test must check all of this against a real temporary file.

Right now the line-position table in the editor does nothing. GetValueAt always returns 0, SetValueAt stores nothing, and GetText returns null. Because of that, no line ever has text and ComputeLineOffset returns 0; HasText compares "" against the display-text object itself rather than its string, so it is always true. The test shows the result: a click only moves the caret to line 0, "no text lines are loaded". The text helpers are empty too. ApplyText, PasteText, the character read and GetOffset all do nothing, so the character-input path has nothing to act on.

I'll make the table real. It is an array created on the first write and grown by Step past the index, and any index it does not hold reads as 0. GetText slices from one line's start to the next, drops a trailing newline and then a carriage return, and ends the result with a 0. That lets ComputeLineOffset find the row length with IndexOf of '\0'. Out-of-range rows return a one-element empty text instead of throwing. OnPaint draws each loaded row, one ScrollY step below the last, while the row is under both Length and MaxVisibleColumns. The text helpers get minimal real bodies, and the harness program gets a "char" event of kind 526 so scripts can type.

The test writes "first line\nsecond line\n" to a temp file and binds sFile and bOpen. After a cycle, bOpen must be false and CharPositions.Length must be 3, since the trailing break leaves an empty third row. A click at (60, 40) should land on row 1, so diLine becomes 1 and iError is cleared. Posting 'X' should then give "seconXd line\0" from GetText for row 1. That pins both the column mapping and the insert.